The coroutine layer enum gives several layers two names. GameLayers means the same layer as World, MapPlayerItem the same as Player, GuiDialog the same as Tippsie, GuiIngamePaused the same as PauseMenu, and Dialog the same as Cutscene. The in-game GUI layer is only reachable through the alias GuiIngame, because its real member is called Layer8. Call sites mix the two spellings, so it is hard to tell which names are the same layer. Each layer should have exactly one name. The in-game GUI layer should keep GuiIngame as its name. Pausing behaviour must stay exactly the same.

Today every alias in CoroutineLayer is assigned the value of a canonical member. That means Pauser already pauses and unpauses the right slots, only under different names. The in-game mode calls PauseAllExcept(GameLayers), then unpauses GuiIngame, MapPlayerItem and Audio. The dialog mode keeps GuiDialog. The chest mode keeps MapPlayerItem. The pause menu keeps GuiIngamePaused. PreCutscene keeps Cutscene and unpauses GameLayers. Because each alias equals an existing value, anything that prints a layer or looks it up by value can report either name. A reader of Pauser also cannot see that GuiDialog and Tippsie are one layer.

I plan to drop the alias line from the enum and give the Layer8 slot the name GuiIngame, so its numeric value does not change. The other option the code suggests is to keep the aliases and rename the canonical members to match them. That would mean renaming World, Player, Tippsie, PauseMenu and Cutscene everywhere they appear. The aliases live in the enum itself, so removing them is the smaller and clearer step. Layer8 is the exception: it has no meaningful name of its own, so GuiIngame replaces it outright. Layer9 stays as it is.

Every use of a removed alias then has to move to its canonical name. In Pauser that means GameLayers becomes World, MapPlayerItem becomes Player, GuiDialog becomes Tippsie, and GuiIngamePaused becomes PauseMenu. GuiIngame still compiles because it is now a real member. Chest and InfoScreen start their coroutines on MapPlayerItem, which becomes Player. CutsceneText and CutsceneController use Dialog, which becomes Cutscene. The compiler will catch any stragglers, but I still need to search the rest of the project for the old spellings.

The aliases sat after _NumLayers, so removing them does not change the layer count that sizes the manager's paused array. _NumLayers must stay last. No canonical member moves, so any integer-serialized layer values probably keep their meaning. A test should check that each Pauser mode leaves the same set of layers unpaused as before, with Audio still running in every mode. It should also check that _NumLayers is unchanged.